The Windows menu on the main form has Minimize All, Show All and Close All, but it never lists the open code windows. Once a code window is minimized or buried behind others, there is no menu entry to bring it back. The menu should list one numbered entry per code window after its own three items. Choosing an entry restores that window. The entries should disappear when all documents are closed.

FrmMain already builds a MenuItem per code window and keeps it in MiCodeWnd alongside CodeWnd. It also has a click handler that finds the matching window, focuses it and sets it to Normal. But UpdateMenuWindow is empty and nothing calls it, so those menu items never reach MenuItemWindows. The click handler also casts to FrmClsResult, which probably fails for code windows of other form types. I'll widen that cast to Form, since all it needs is Focus and WindowState.

I'll fill UpdateMenuWindow so it drops everything past the first three fixed items and then appends each MiCodeWnd entry in order. I prefer that to adding and removing single items, because rebuilding from the list can't drift out of step with MiCodeWnd. I'll call it after both places that add a code window, and after Close All clears CodeWnd and MiCodeWnd, so the menu goes back to exactly three items. The test in CopySaveAndTheWindowsMenu should check the entries read "1. A" and "2. B". It should then click the first entry, and check that A is Normal while exactly one window stays minimized. Last, after Close All, MenuItemWindows should hold exactly three items.